Documents sent to ElasticSearch get their "timestamp" in Moscow time, even though the variable holding the zone is named for Oslo and the readings are meant to be in Oslo local time. The stamp should carry Oslo local time, including daylight saving, so that search results line up.

Right now `osloTimeZone` is looked up with the Windows id "Russian Standard Time". `ConvertTimeFromUtc` therefore turns `DateTime.UtcNow` into Moscow time, and that value is stored under "timestamp" in the expando. The name and the data disagree. Moscow also keeps one fixed offset all year, while Oslo moves between winter and summer time. That means no constant shift can fix the value afterwards. The fix is to use the Windows id for Oslo, "W. Europe Standard Time". It covers Oslo's zone along with its daylight-saving rules. I keep the Windows id because the existing comment already warns that the id must exist on the machine or `TimeZoneNotFoundException` is thrown, and that risk doesn't change.

The current document test checks `DateTime.UtcNow.AddHours(3)`. That hard-codes the Moscow offset, and a fixed number of hours would also break at each daylight-saving switch. The test should be renamed for Oslo and compare against a proper conversion to "Europe/Oslo" within a one-minute window. That pins the stamp to Oslo's real offset at any time of year. It also needs to keep its checks on releaseInfo, on content being stored under its type, and that a "timestamp" type is rejected.